The quick-slot widget that shows an item icon, its quality star, its shortcut key hint and its quantity no longer builds against the current troll GUI library. The library no longer lets widgets attach children or change an image's picture or tint the old way. The sibling GUI panels are moving to the library's current interface at the same time, and this widget needs the same treatment. It should build cleanly and look and behave exactly as it does now: the same icons, stars, key highlight, quantity label and layering. While it is being touched, imports it no longer uses can go.

Right now the slot builds its visuals in the constructor by appending six children with `child +=`, in this order: the `iback` highlight, the `isupport` base (item or weapon variant, depending on `support_type`), the `iitem` icon, the `istar` quality badge, the `ikey` shortcut hint and the `lqty` label. When it refreshes, it assigns `iitem.image`. That is an empty string when the slot has no item or the item's `Qty` is 0, and `item.ItemType.Model` otherwise. It also assigns `istar.image` to one of the three quality sprites for `Quality` 1, 2 or 3. In `update` it assigns `ikey.color`. The colour is magenta while the zoom or pick animation runs and white otherwise.

The problem is that the troll GUI classes now expect explicit calls rather than property assignment and the `+=` operator. The other panels are being moved over the same way. Image picture and tint go through `set_image` and `set_color`, children go through `add_child`, and sprite buffers use `set_shader` and `set_projection`. My guess is that these setters do work beyond storing a field, such as resolving a sprite name to a model or refreshing cached state. That would explain why the library no longer offers plain assignment. So this file has to follow or it will not compile.

I could put a small compatibility property or operator on my side to keep the old syntax working. I won't. It would hide whatever the library now does inside those setters, and it would leave this widget written differently from the panels being converted alongside it. A direct, mechanical translation keeps the behaviour identical and the code consistent.

There are a few things to watch. `set_image` is probably overloaded: another panel needs an explicit `(SpriteModel)null` cast to clear its image. Here I pass the strings `""` and the quality sprite names, plus `item.ItemType.Model`. I still need to check that the type of `Model` matches an overload, so the call resolves without ambiguity. I will keep the literal `""` for the empty case and not switch to null, so that "no icon" goes down the same path as before. The order of the `add_child` calls must stay exactly as it is, because it very likely sets the draw order. The star must draw over the icon, and the key hint and quantity must sit on top. The `Location` and `Size` changes in `update` are untouched. Only the colour assignment changes.

The imports for the action, scenes and procedural namespaces look unused in this file, so I will drop them. After that I must confirm the file still compiles, since a type I overlooked could come from one of them. The same API move is needed in the other GUI files, and several are being converted together. I should search the rest of the project for leftover `child +=`, `.image =` and `.color =` uses on troll widgets. I should also look for `Width` reads on images that now need `W`.

A test should pin down the visible behaviour. A null item and an item with `Qty` 0 both leave the icon blank, and a normal item shows its model. Qualities 1 to 3 pick the matching star and make it visible. The key hint is magenta during zoom and white when idle, with its resting location and size restored. The children appear in the original order, with `ikey` hidden when `support_type` is 1.